The code that copies a two-dimensional buffer into the table is hard to follow because its loop counters have unclear names that say nothing about whether they walk the buffer's rows or its columns. Each of its two branches uses those names for different dimensions, which makes it easy to misread which index goes where. The version comparison routine also holds the shorter component count in a variable whose name suggests the opposite, with a comment apologising for it. I want these names to say what they hold, so the code can be reviewed safely. Behaviour must not change.

In the buffer-copy block there are two branches. The first walks dimension 1 in the outer loop and dimension 0 in the inner loop, storing each value at the dimension-0 index of a row array sized from dimension 0. The second does the reverse, walking dimension 0 outside and dimension 1 inside, sized from dimension 1. Both use the same two counter names, `You` and `jy`, but in each branch they stand for different axes, so a reader has to track bounds calls to see which is which. I'll name each counter after the buffer axis it indexes, `sourceRow` for dimension 0 and `sourceColumn` for dimension 1, in both branches. Then `buffer[sourceRow, sourceColumn]` reads the same everywhere, and it is clear that the first branch fills a row from a column of the buffer.

In the version comparison, `maxLen` is set to the smaller of `sourceLen` and `targetLen`, and a comment admits the name is misleading. Renaming it to `commonLen` lets the comment simply state what it is, and the loop over common components bound by `i < commonLen` then reads naturally. The comparison logic itself and the handling of extra components after the loop stay as they are.

This is a rename only: every index expression keeps its axis, the array sizes and the bounds stay identical, and the null-to-empty-string substitution stays. The existing comment about the reused row array and whether the table copies it stays, and I'm not touching that reuse in this pass; it needs its own look. I must make sure no other reference to the old names remains in those scopes and that the new names don't clash with locals nearby. A test should pin that both buffer orientations still produce the same table contents as before, and that version comparisons with unequal component counts still return the same results.